A test in the BeltaBexCore test suite declares its own internal static class with a Sensor extension method, `With`, just to flip `IsEnabled` inline. It is a one-off helper that hides a plain mutation and adds a public-looking extension on Sensor in the test assembly. The test should read plainly, without that helper, and keep checking the same behaviour.

Right now the test enables sensors by calling `read.With(s => s.IsEnabled = true)` and `sensors.GetSensor("TG0001").With(...)`. `With` only runs the action on the same instance and returns it. Nothing is copied, so it is just mutation in disguise. The helper is declared in an internal `SensorExtensions` class next to the test class. That puts an extension on `Sensor` into the whole test namespace for two uses in one test. I'm replacing it with explicit statements. I set `read.IsEnabled = true` and pass `read` to `UpdateSensor`. I fetch TG0001 into a local `first`, set it, and update it. Then I delete the extension class.

Behaviour has to stay identical because the same objects reach `UpdateSensor` with the same flag set. The assertion that only TG0001 stays enabled after `DisableAllButFirst` should still pass unchanged. I still need to search the test project for other callers of `With` before dropping it. The `using System` that `Action` needed may also become unused.